The test that should check that victim IDs in Tiled maps exist in the game is empty, so it always passes and guards nothing. It should check a real map's victim IDs against the special victims the game config defines. That way a typo or a stale ID in a map gets caught.

Today Tiled_VictimIDsExistInGame has no body, so NUnit reports it green without checking anything. The file already has GetVictimIdsFromXmlFile, which reads victim IDs out of a map given as a TextAsset. The problem is that the config the program runs with names each level's map without its text, so I can't reach real map text through the config. I'll build the config the way the start builds it, with MockGameConfigCreator().CreateGameConfig(1), as the sibling config tests are now doing. For the map, I'll use the level.tmx shipped as test data under the test directory's data folder and treat it as a level's map.

Next I collect every special victim InternalID across all series' episodes, skipping episodes whose SpecialVictims is null, since an episode may have none. The test should first assert that the map yields at least one victim ID. Without that, an empty or mis-parsed map would pass vacuously. Then it asserts that each ID is in the special set, and the failure message names the missing ID so the offending victim is easy to find.